The smoke effect, like the fire, spark and splash effects, reaches the coroutine manager through the effect instance. The manager is now meant to be reached as one shared member, not through each object, so these calls probably no longer compile. Smoke should keep emitting, stopping and cleaning itself up as before.

SmokeScript does three things through `this.CoroutineManager.Start`. It starts StopEmit right after playing the sound. Inside StopEmit it waits `this.time` with Common.WaitTime. After stopping the particle system it waits again for the particle `startLifetime`. Each wait is followed by the `this == null || isDestroyed` guard. ExplosionScript already calls `CoroutineManager.Start` without `this.`, and FieldScale is being used the same way in the other effects. So I read both as shared members now. If they are static, C# rejects access through an instance reference, which is why the `this.` qualifier has to go.

The fix is only to drop the qualifier at all three call sites. I'm not adding a local wrapper or caching the manager in a field. That would just hide the shared nature and split the smoke script from its siblings. Nothing about timing changes: the waits, the destroyed checks and the particle stop stay as they are. The same edit is needed in FireScript, SparkScirpt, SplashScript and SplashSandScript. Other callers, such as FortGunScript's Discharge call, are probably adjusting to related signature changes. A check should confirm that the project builds and that a smoke effect still stops emitting after `time` and is cleaned up once the particle lifetime has passed.